Loading an SMCL definition fails when the definition element holds anything other than element children, such as comments or whitespace text. The loop casts every child to XmlElement and throws. Definitions with comments should load normally, with the first element still treated as the switch.

Right now the constructor already computes `children` as `SmclDef.SelectNodes("*")`, yet it iterates over `SmclDef.ChildNodes` and casts each one to XmlElement. Any comment or text node makes that cast throw. The switch is picked with `child == SmclDef.FirstChild`, and that check is wrong too: if a comment comes first, no element ever matches, so `_Switch` is never set. I'll iterate over `children` and compare against `children[0]`. That way the first element is the switch no matter what non-element nodes come before it. I'm reusing the node list that's already there rather than filtering with `is XmlElement` inside the loop, since that list matches what the comment describes. The entry loop in the other SOM file, which iterates `entry` directly, has the same flaw, so it moves to `SelectNodes("*")` as well.

Separately, the obsolete `OwnSwitch` should read through the `Switch` property, not the `_Switch` field. Tests should load a definition that has a leading comment and whitespace, and check that it doesn't throw and that the first element ends up as the switch.